The directory sync integration test never covers a nested organizational unit subtree. It doesn't check that such a subtree appears as nodes, and it doesn't check that removing it in the directory later removes those nodes again. If the sync deletes a parent node before its child, the parent is not empty and the removal can fail or leave stale nodes behind. I want the test to add a two-level OU branch under Corp, confirm both levels sync in, then delete the branch recursively and confirm the node tree returns to its earlier shape.

Today the test changes the directory before the second cycle. It deletes the Sales team and OU, renames Engineers to Developers, and locks bob. Then it compares the sorted node names, emails and statuses. A third cycle checks that nothing changes. No step builds a subtree deeper than one new level, and no step removes more than one node at a time. So the order in which the sync removes nodes is never exercised. That order matters: a parent node generally can't be deleted while it still has children, so a removed branch has to go deepest first.

To cover this, I'll add Ops under Corp and Night under Ops with a single ldapadd carrying two LDIF records, placed before the second cycle. I'll add them alongside the existing changes rather than in a separate cycle, so the run stays short. The second snapshot's expected NodeNames then gains "Night" and "Ops", which sort to the end of the existing list. The email and status assertions stay as they are, because these OUs hold no users. The third-cycle idempotence checks compare against the second snapshot, so they pick up the new nodes automatically.

After the idempotence checks, I'll remove the branch with ldapdelete -r on Ops, call the RunCycle(session) helper and take a fresh Snapshot. It should match the node list from before the branch existed. Putting the removal last keeps the earlier assertions unchanged. Deleting the whole branch in one call means both nodes vanish in the same cycle. That is exactly when ordering matters: removing only Night, or only a leaf, would not reveal parent-first deletion. I'll add a short comment saying why the subtree case exists.

The test pins down three things: the nested OUs sync into nodes, they survive a no-op cycle, and a recursive removal clears both levels without leaving Ops behind. Whether the sync code already sorts removals by depth still needs a look. If it doesn't, this test should fail at the last assertion or during the cycle.